The patient lookup and the card-payment recording in EvveroModule each decide on their own how an exception becomes the patient's Error text. One case is a connection timeout or a TCP connection failure, which shows as "انجام نشد". The other case is the raw exception message. Both paths should share a single rule so they cannot drift apart when the rule changes.

Today the Catch block in the patient-data thread and the Catch block in the payment thread carry the same If/Else. The If checks ex.Message for "Die Zeitüberschreitung" or for the TCP provider "A connection attempt failed" text. When either matches, ItemPatient.Error gets "انجام نشد". Otherwise it gets ex.Message. The two copies are identical now, but any new timeout wording, such as a localized or English variant, would have to be added in both places, and forgetting one would make the two event lists report errors differently.

I'll move the mapping into a small Private Shared function that takes the exception and returns the string. Each Catch then just assigns its result. Shared fits because the mapping depends on nothing in the instance. I'm keeping the non-short-circuit Or and the exact substrings so behaviour doesn't change. A richer error type would also work, but it would change what PatientDataRecieved and PatientPaymentDataSend deliver, and that is beyond the scope of this task. If other modules probably repeat the same pattern, that still needs a look. A test should check three things: each of the two message fragments maps to "انجام نشد", any other message passes through unchanged, and both threads give the same Error for the same exception.